The binary STL reader has two faults. It never closes the file it opens, so a model file stays locked after loading. That includes a file it refuses, such as one whose declared triangle count does not match its contents, and that file then cannot be opened exclusively, rewritten or deleted. Its colour decoding also goes wrong when the attribute's top bit is set: a strong first channel comes out negative instead of its 5-bit value. Both loading paths should release the file however they finish. For example, attribute 0xF843 should decode to channels 31, 1, 1.

Both loading methods in this reader work the same way, and both have the same two faults. Each one opens a FileStream inside a try block, reads the 80-byte header and then the facets, and returns through a catch on failure. The stream is a local of the try block and nothing ever closes it. So on the normal return, in the catch, and on any early return of null inside the try (probably the count-mismatch refusal), the handle stays open until the garbage collector happens to finalise it. Anything that then wants the file exclusively fails.

To fix this I declare the stream before the try, set it to null, assign it inside, and close it in a finally block with a null-conditional call. File.Open can throw before anything is assigned, so the null check matters. A using block would also work. But each method already has a try/catch with several exits, and a finally beside the existing catch covers all of them without restructuring the body. Closing the stream by hand before each return would be easy to miss on one path.

The colour fault comes from BitConverter.ToInt16 returning a signed short. If bit 15 is set, shifting right by 11 sign-extends, and channel 0 becomes negative. Channels 1 and 2 are already masked with 0x1f after their shifts, so channel 0 just needs the same mask to give a value from 0 to 31. The comment says attribute 0x0843 gives 1 in each channel, and that stays true. Both methods repeat the decoding, so I fix it in both.

Tests should write a one-triangle file with attribute 0xF843 and expect colour {31, 1, 1}. They should also take a file that declares 3 triangles but holds 2, confirm it loads as null, and then open it with FileShare.None. That open succeeds only if the reader released the handle. The existing 0x0843 case should still give {1, 1, 1}.